The DICOM helper code has accumulated redundant constructs that make it harder to read. These include a doubled self-assignment, an unused local, casts of objects to the type they already have, and extra parentheses around enum casts. They should be tidied across the DICOMCommon code without changing behaviour, so the create/query messages and file parsing produce exactly what they do today.

In this file the constructor assigns the study UID as `_StudyUID = _StudyUID = ...`. That is harmless but looks like a typo, so I collapse it to a single assignment. The ternary stays as it is. An empty StudyInstanceUID still gets a generated UID, and a null one still passes through, just as the comment says. In the method that builds the scheduled step attributes, `uid` is a `DCXUIDClass` that is created and never used, so it can go. The same method also builds `requested_procedure` as `output as DCXOBJ`. `output` is already declared as DCXOBJ, so that local is only an alias, and I insert `output` straight into the iterator. The same object reference goes in, so the sequence content cannot differ.

The same pattern runs through the other DICOMCommon files. Query building has `as DCXOBJ` casts on objects that are probably already DCXOBJ. File parsing has a `(DCXELM)` cast on `GetElement` and doubled parentheses around `(int)DICOM_TAGS_ENUM` casts. I remove these in the same pass. One place needs a look: before dropping the DCXELM cast, I should confirm that `GetElement` really returns DCXELM, so that `.Value` still resolves. Behaviour should stay identical, including the existing throw when ImagePositionPatient is missing. A test should build the create/scheduled-step object from procedure info with an empty, a null and a real study UID. It should then check that StudyInstanceUID and ScheduledStepAttributesSequence come out the same as before.